The UI tests for the specification form each keep their own copy of the reflection code that invokes Form1's private event handlers and clicks a numbered toolbar button. The copies have drifted apart: one passes the form as sender, another passes Nothing, and some tests inline the whole GetMethod/Invoke call. The add-to-spec tests should drive handlers and the toolbar the same way the other test classes do, through one shared, consistent path.

In AddToSpecTests I keep a private Hidden binding-flags constant and an import of System.Reflection for two calls. One setup step looks up ToolStrip1_ItemClicked on Spec.Form1 and invokes it with a ToolStripItemClickedEventArgs for ToolStripButton n. The double-click step invokes DBGrid2_MouseDoubleClick the same way with a left-button MouseEventArgs. SheetToolsTests and ToolbarTests each hold near-identical private Handler and Click/Toolbar helpers, and SpecSheetTests holds a private Handler. ToolbarTests passes sender through unchanged, so it can be Nothing. The others always pass the form.

The Ui module already serves all these test classes, so it is the natural home. There, Handler takes the form, the handler name, an optional sender defaulting to the form and optional EventArgs defaulting to Empty. Toolbar(n) fetches Spec.My.MyProject.Forms.Form1 itself and clicks ToolStripButton n. A common base class would also work, but these are separate xUnit classes that already call Ui directly, so a module is simpler.

In this file the toolbar click becomes Toolbar(n) and the double-click goes through Handler with DBGrid2 and the same MouseEventArgs. Then neither the Reflection import nor the constant is used here and both can go. Toolbar resolves Form1 on its own, so it only works because the caller's f is that same default instance. That holds here, since f is taken from Spec.My.MyProject.Forms.Form1. The sender default moves from Nothing to the form, so I should check that handlers called from ToolbarTests without a sender don't depend on a null sender. The existing assertions on the DBGrid1 row text already pin down the behaviour, so they should keep passing unchanged.